The SIP engine and the code around it are hard to read and easy to let drift. The public entry point the network watcher calls is named after a pjsip internal rather than what it means, which is that the network changed. Some local names are cryptic (`atSource`, `now0`, `_o`). Some policy values are repeated as bare literals: the default call-header name, the sound-recovery attempt that alerts the operator, and the watchdog's check period and restart window. I want clear names and one authoritative place for each of these values, with no change in behaviour.

Today `SipEngine` exposes `HandleIpChange(reason)`, which posts `NetworkChangedCore` onto the engine thread. The public name echoes pjsip's handleIpChange call, and the log line inside `NetworkChangedCore` still uses that phrase. Callers, though, such as `PhoneService`'s `NetworkWatcher` callback, are reporting a network change, not asking for an IP handover. I rename the method to `NetworkChanged` so it matches its core. The log text "sip: handleIpChange (...)" stays, because it describes the pjsip operation actually being driven. The only caller I know of is in `PhoneService`, and I update it there. Anything else that calls the old name still needs a search.

The literals are the bigger worry. The string "X-TalbeRix-Call" appears twice as the fallback when `_cfg` is null or has no `CallHeader`: once for incoming INVITEs and once for outgoing calls that learn the header from a response. If those two copies drift apart, incoming and outgoing calls quietly disagree. So the default belongs on `SipConfig` as `DefaultCallHeader`, next to the setting it defaults. The audio-recovery check raises `PhoneText.SoundDead` when `l.AudioRecoveries == 3`. That number belongs to the audio health policy, so it should read as `AudioHealthPolicy.MaxRecoveries`. In the same way, `EngineWatchdog` hard-codes a 5-second timer period and a 30-minute pruning window. `StallPolicy.MayRestart` probably uses its own window, so the pruning should read `StallPolicy.RestartWindowMin` and the timer should read `StallPolicy.CheckSec`. I leave the 5-second throttle in `NetworkChangedCore` as a literal for now.

I do not add a comment or an extra local at each use site, because that would leave the duplication in place. A named constant on the owning policy or config type gives one source of truth. Whatever values I give `MaxRecoveries`, `CheckSec` and `RestartWindowMin` must equal 3, 5 and 30 exactly, or behaviour changes. Also, the recovery check is an equality and not a threshold, which is what makes the operator hear about it only once. I keep the `==` rather than using `>=`. The comment in that block still says "third attempt", and it stays true only while the constant is 3.

The local renames change nothing in meaning. In `NetworkChangedCore`, `now0` becomes `now`. In the create-pending block, `atSource` becomes `source`. In `PhoneService`, `_o` becomes `_options`. Two things in other files go with this cleanup: an inlined temporary in `PjLogWriter` and unused usings dropped from the moved audio file. Neither changes behaviour.

Tests should pin that nothing moves. An incoming call with no configured header still parses "X-TalbeRix-Call". The SoundDead error still fires exactly once, on the third recovery. The watchdog keeps only stamps younger than 30 minutes. Small assertions on the constant values themselves would catch any drift cheaply.